Two separate LookupTableRef instances that point at the same native lookup table compare unequal and hash differently. So lookups in a Dictionary or HashSet keyed by these refs miss. Equality and hashing should depend on the referenced lookup table, not on which wrapper object holds it. The other generated *Ref wrappers need the same behaviour.

Today GetHashCode and Equals use swigCPtr.Handle. That is the native address of the reference holder itself, not of the agxLookupTable it points to. Each LookupTableRef usually wraps its own native ref, for example when a getter returns a fresh one. So two refs to the same table almost never match. The doc comment already promises to compare addresses, but the address being compared is the wrong one. I will take the pointee's address through agxLookupTable.getCPtr(get()).Handle on both sides of Equals and in GetHashCode, so the two stay consistent.

An empty ref probably makes get() return null. SWIG's getCPtr probably maps null to a zero handle, so two empty refs would compare equal. That still needs a check. The same change goes into the other ref wrappers: StatisticHandleRef, NodeRef, FrictionModelRef, ConstraintRef, GeometryRef, and the rest. A test should cover three cases. Two distinct refs to one table must be Equal, hash alike, and hit the same dictionary key. Refs to different tables must stay unequal. Empty refs must behave predictably.